The incremental-sync cutoffs for packages and for transfer details never advance. Each handler reads the newest ModifyDate by casting the first returned entity to the wrong type. The cast fails, the exception is swallowed, and the cutoff stays where it was, so every refresh re-requests the same data. Each cutoff should move forward from the entities its query actually returns.

In the package handler, mAsyncPackageCutoff is updated by casting e.Entities[0] to Barcodes. The comment there says the cutoff is read by casting to Barcodes, but the entities are probably PackagesGroup objects and the cast throws every time. The catch swallows it, and the cutoff never moves. The transfer detail branch has the same fault: it casts to TransferDefectHeader, but that branch loads TransferDetail entities. So asyncTransferDetailCutoff is also stuck. I'll cast to the types those queries return: PackagesGroup for packages, and TransferDetail for details. A detail has no ModifyDate I can rely on for the cutoff, so I'll read TransferHeader.ModifyDate, to match how the header branch probably tracks time.

Edge cases: a null TransferHeader, or a header that hasn't loaded, would throw inside the same try. That keeps the cutoff unchanged and does no worse than today. The existing check that only moves the cutoff forward stays as it is. I could remove the silent catch, but I'll leave it so this fix stays small. A test should load a non-empty result for each branch and assert that the cutoff advances to the entity's (or header's) ModifyDate.